The operating cases for drinking-water sections now follow a new scheme: two circulation cases (hot-water and cold-water circulation) and a flushing case, replacing the earlier "Dimensionierung…" design cases. The characteristic-curve view model still checks the old cases. The flow axis label and tooltip unit must show l/h for the two circulation cases and l/s for every other case. A flushing section with no outlet temperature must again get the "not available for flushing" view. Otherwise curves show wrong units or the fallback never triggers.

Today the factory decides the flow unit by checking whether `betriebsFall` is `DimensionierungLegionelle` or `DimensionierungPwh`. It then picks `VolumenstromLhGlobalizer.Global.Unit` or `VolumenstromLsGlobalizer.Global.Unit`, once for the axis label string and once for the tooltip unit. Further down, a section with no `austrittstemperatur` returns `KennlinieNichtVerfügbarViewModel` only when the case is `DimensionierungSpülung`. The `Teilstrecken.BetriebsFall` cases are being reorganised, and the fluid-side factory is moving to its own new case names at the same time. So these checks have to follow the new members: `PwhZirkulation` and `PwcZirkulation` for the l/h branch, and `Spülung` for the flushing fallback. Circulation flows are small, so l/h is the sensible unit for them.

I keep the two unit conditions as two separate expressions, worded the same way, and I rewrite the comment above them. The comment already says the two must stay in step. Pulling them into a shared helper would be tidier, but that is a separate refactor, so I only swap the case names and fix the comment text. The flushing check keeps its order: it still returns early, before the zero-loss check, whenever the temperature is missing and the case is `Spülung`.

I still need to check every other place that switches on the old `Teilstrecken.BetriebsFall` members, so none is left behind. I also need to confirm that no old design case is meant to keep the l/h unit. Tests should cover both circulation cases giving the l/h unit in both the label and the tooltip, and some other case giving l/s. They should also cover `Spülung` with a null outlet temperature returning the not-available view, and a non-flushing case with a null temperature not returning that view.